When a save on the order form is started as "save and invoice" but ends early (the user declines, the save is refused, or a check stops it), the invoice request stays pending. The next ordinary save then invoices the order unexpectedly. The request should apply only to the save that asked for it, however that save ends.

Right now `GuardarFactura` is cleared in three places. One is at the top of the invoicing branch, before the `Venta` is built from the order. Another is after a successful save and printing. The third is in the catch block. Any path that leaves the try before the invoicing branch skips all three. That covers a confirmation the user declines, a refusal, or a validation check that stops the save, and there are probably such returns before the invoicing branch. The flag then stays true and turns the next plain save into an invoice.

Adding a reset before each early exit would be fragile. A single finally block covers every path, including exceptions, so I can drop the scattered resets and the early clear inside the branch. The quote form has the same problem with `GuardarFactura` and `GuardarNotaVenta`, and its catch only reset one of them. It gets the same fix. The comment in the nota-de-venta menu handler needs to match. A test should start an invoicing save, stop it at a check, then do a plain save and assert that no new `Venta` row appears.